Across the MapInterface classes, several methods park a value in a single-use local before handing it straight to the next call. Examples are the joined CSV header line, scatter begin and end times, the center time text, the y-position of the time label, and a few sensor and interpolation helpers. These throwaway variables, often surrounded by extra blank lines, add noise without aiding clarity. I'd like them inlined so the code reads more directly. Output, formatting and drawing behaviour must remain exactly as they are today.

In this file, the CSV export joins oneHeader with DELIMITER into oneHeaderString and then writes it. GetScatterTimeBegin and GetScatterTimeEnd each pull a LogLine via _logLines.ElementAt, copy its millisecond timestamp into a local, and format it with FormatTimeSeconds. The center-time block does the same through totalMillis. The draw routine computes time_y as canvas.Height - 5 just before DrawText. Each local is assigned once, used once on the next statement, and often padded with blank lines. Other files in the same namespace show this habit too: the last interpolation RawVoltage, the sensor value formatter, and the rawVoltage XML value.

I plan to inline each single-use local into its only consumer. Extracting small helpers is an option, but it would add code instead of removing it. The expressions are short enough to read in place. Keeping the expression order and arguments unchanged keeps behaviour unchanged: ElementAt still gets the same index, canvas.Height - 5 is still passed as the y argument, and String.Join still gets the same delimiter and array. Evaluation order holds, since every local was evaluated right before its one use. The early-return guards above the scatter methods and the Count > 0 check stay as they are, so the ElementAt calls stay behind the same conditions.

No edge cases change. A test should check that the exported header line, the formatted scatter and center times, and the label placement match what they were before the change.